When a program creates a new object of a class, the object should get its own copies of every member. That includes members inherited from base classes, with the derived class's own members taking precedence. Objects must not share member state with the class definition or with each other.

ClassClass holds members keyed by name, and each member is a ClassItem carrying an ItemType and an Address that starts at -1. Objects probably need per-instance state such as addresses and values. If an object reuses the class's ClassItem instances, any change made through one object leaks into the class and into every other object. Base-class members also have to be gathered by following BaseClassName. Only the name is stored, so the lookup of the base class has to come from the caller. I'll take a Func<string, ClassClass> rather than tying ClassClass to a class table.

I'll give ClassItem a shallow MemberwiseClone copy. It is enough if its fields are value-like, but that still needs a look. Next I walk from the class up the base chain. A name is added only if it isn't already present, so derived members shadow base ones. The walk stops when BaseClassName is empty or null, and also if classOf returns null.

A cyclic base chain would loop forever, which is worth checking elsewhere. Callers that create objects must switch to this method.

Tests should pin down three things. Two objects must not share items. An inherited member must appear on the object. A member that a derived class overrides must win.